Tapping an account on the main page opens AccountPage with the account name spliced raw into the query string. A name containing characters such as "&", "=", "#" or "?" breaks the query, so the account page shows a wrong or truncated name. Any account name should arrive intact.

The tap handler takes the TransactionAccount from the StackPanel's DataContext. It builds "/AccountPage.xaml?accountName=" + account.Name + "&accountId=" + account.Id and navigates to it. The comment even says the name goes in unescaped. Users type account names freely on the new-account and edit pages, and the only check there is that the name is not empty. A name like "工资&奖金" would split into an extra parameter. A name containing "#" or "?" would confuse the URI parser, and accountName would come through wrong. The Id is an int, so it needs no care.

The fix is to wrap account.Name in Uri.EscapeDataString and to update the comment to match. I still need to check that AccountPage reads accountName through NavigationContext.QueryString, and whether that call unescapes the value. If it doesn't, the page has to unescape it itself. Passing only the Id and loading the name there would also work, but it would change the page's contract. A test should create an account whose name includes "&", "=" and a space, tap it, and assert that the account page shows the exact name.